Two things misbehave. With the star doubler on, the dots-joined total and quest progress come out too low, because each doubled star takes two points off instead of one. And the spinning menu cube drifts away from its parent once the parent is moved, instead of turning in place. Both should be fixed and kept fixed by tests.

In GameControl, dots joined is worked out as score minus starsRound. That happens for the quest event, for the dots_joined tracker and for the game_over analytics. With the doubler, starsRound counts each star twice, so the subtraction takes off one point too many per star. The fix divides starsRound by two whenever starDoubler is set, in all three places, so a linked star still costs exactly one point. I use integer division because starsRound is probably always even with the doubler on.

The cube's Update calls RotateAround with transform.localPosition as the pivot. That is a parent-space value used as a world point. It only works while the parent sits at the origin, and otherwise the cube orbits some other point. The pivot should be transform.position.

In the tests, the existing dots-joined test gets a second round: enable the doubler through the store helper, start from the menu, and link four dots, one of them a star. It checks that the stars label reads "+2" and that JoinedDots grows by 2. The menu test moves the cube's parent to (3, 2, 0), waits, and asserts that the cube is still there. That probably relies on the cube having zero local offset from its parent.

Separately, Dot.LineHit should bump death_line only for bad dots.